The group-expansion cache returns wrong memberships when one group is expanded with different options. Entries are keyed only by the group's SID. A group expanded once without primary-group members, or without itself, hands that same result to a later call that asks for primary expansion or show-self. Also, when a local group is asked for without local expansion, it is stored as if it were a user, so later calls that do want it expanded get an empty list. Each combination of options should get its own correct result, and declining to expand a local group should not affect later calls.

Today ExpandGroup checks dicExpadGroups first, using the lower-cased SID string as the key, and only then looks at the account type. ExpandDomainGroup and ExpandLocalGroup store their results under that same SID key. ExpandUser also adds an empty dictionary under it. The flags bExpandprimary and bShowSelf are passed through to GetMembers and to the local expansion, so they shape the result. They play no part in the key. Whichever call comes first for a given SID decides what every later call sees, whatever flags those calls pass. That is the first bug.

The second bug is the fall-through at the end of ExpandGroup. When the account is a local group and bExapndIfLocal is false, the method calls ExpandUser. That permanently caches an empty dictionary for the group's SID. A later call with bExapndIfLocal true hits the cache check at the top and returns that empty dictionary, so the local group never gets expanded.

To fix the first bug, I'll build one composite key from the SID string plus both flags, in a small static helper that every path shares. That way the lookup in ExpandGroup, the two expand methods and ExpandUser all use the same key. I could keep a separate dictionary for each flag pair, or nest dictionaries, but a joined string keeps the current field type and its Clear method unchanged. bExapndIfLocal doesn't go into the key. It only decides whether the local path runs at all, and never changes what a successful expansion contains. For the non-expanded local case I'll return a fresh empty dictionary without caching it. The cost of that is small, since nothing has to be computed.

ExpandUser should then take the computed key instead of the account, so it doesn't rebuild the key with no flags available. The comment that Add throws on an existing key still holds, because ExpandGroup only reaches ExpandUser after checking the same key. For users this means up to four identical empty entries per SID, which is harmless.

ExpandLocalGroup caches the empty list before reading members, which guards against cycles. That guard has to use the new key too. The recursive calls in the member loop probably pass the same flags on, so a cycle still finds the partial entry. I need to check that the recursion forwards bExpandPrimary and bShowSelf unchanged. If it altered them, the guard would miss and the recursion could go on without end. The doc comment on dicExpadGroups and the comment in ExpandGroup need updating to describe the new key and the fact that non-expanded local groups are not cached. Any other code that reads dicExpadGroups by a raw SID string would break, so I should look for callers that index it directly.

Tests should pin down the following. Expanding the same domain group with primary false and then true gives different, correct results. The same holds when show-self is toggled. A local group requested with bExapndIfLocal false returns empty, and a following call with it true returns the real members. A cyclic pair of local groups still terminates. Clearing the cache still forces a re-read.